The random single-player game setup in Scene_Play uses throwaway local names like l, ri and v for the candidate map list, the chosen map index and the player team list. This makes the method hard to read and review. Rename these locals so their purpose is obvious, and keep the comments in step with the new names. Behaviour must stay exactly the same.

The random-game setup fetches the map scene names for the chosen game mode into l. It picks ri with Random.RandomRange(0, l.Count) and later reads l[ri] into requestedMapName. It also fetches the player teams into v and picks a team id from v.Count, falling back to 0 when v is empty. Nothing in this logic is wrong. The problem is readability: a reader has to trace each single letter back to its source, and the comment about an empty map list mentions l[ri], so it only makes sense once you have decoded those names.

I'll rename the locals to mapNames, mapIndex and playerTeams, and update the comment so it refers to mapNames[mapIndex]. These are pure local renames, so no other code needs to change. I won't restructure the logic or fix the empty-map-list case here. The comment notes that an empty list still gives index 0 and then indexes past the end. Fixing that is a behaviour question for a separate change, and keeping this one purely a rename makes it easy to review. No new test is needed. Any existing test of random game setup should pass unchanged, since the same map and team choices result for the same random draws.